When a page is saved on a device whose locale uses a comma as the decimal separator, its keyframes are written with commas. That covers key times, positions, rotations and scales. Pages saved elsewhere use dots, so the files differ by locale. A page saved under a comma locale can come back wrong, or fail to load, wherever the data is parsed as dot-decimal. Saving should always write numbers in one locale-independent form, so a page saved anywhere loads back the same anywhere.

The keyframe serializer in KeyFrame writes EaseType, then KeyTime, then the Position, Rotation and Scale components as XML element strings. Each float goes through a bare ToString(), which formats with the current culture. Under a comma locale, 3.5 becomes "3,5" in the file. The reading side is moving to parse with the invariant culture; AnimatedIcon's width, height and comment time parsing is changing this way too. So a comma-written value would no longer round-trip. Depending on the digits, it would throw or be misread. The test that loads a dot-saved scene under a comma locale now also saves it again there. It checks that the key times load back equal and that no exceptions occur.

The fix is to pass CultureInfo.InvariantCulture to every float ToString in this writer, and to import System.Globalization. I'm not changing the process culture or the file format. The UI still shows "3,5" in the SceneTime field under a comma locale, and the test asserts that, so only serialization should be culture-neutral. EaseType.ToString() is an enum name and isn't culture-dependent. EventName is a string. Both stay as they are. The Scale X value keeps its Mathf.Abs.

The readers of these keyframe elements probably also need to parse with the invariant culture. Whatever reads KeyTime and the position, rotation and scale children deserves a look, because otherwise dot-written files would misparse under a comma locale. Default float ToString can also lose precision, so the round-trip test compares key times after a save and reload in the same comma locale. The key times must match exactly, and EngineDriver.Exceptions must stay empty.